There is no way to load, for one document collection, every revision file of every document in it along with the folder details needed to work out where those files live on disk. Callers that handle a whole collection's files at once therefore have nothing to call. I want a read-only list for a given collection id. Entries should come ordered by document number and then by revision order. Each entry should carry the document's number and application type, the file name, and the collection's own folder plus its project, company or contact folders, so each file's full path can be built.

The read-only list of revision file infos has no fetch that takes a collection id. It can only be built some other way, so nothing gives the revision files of a single collection with the folder data a path needs. The related business classes are being given Entity Framework fetches that read an EfDbContext and project the collection's owner folders onto DTOs. I want this list to work the same way, so the path logic sees the same shape of data everywhere.

I'll write one query over DocumentRevisions, filtered on the document's DocumentCollectionId. It projects only the needed columns and reaches through Document and DocumentCollection to the project base, company and contact. Loading Document entities and walking navigation properties per revision would cost a query for each row, so I avoid that. A collection usually has at most one owner, and a general collection has none. The owner's FolderType therefore has to be projected as a nullable byte, or the missing join cannot be materialised. In memory I map a null to 0 for the FolderTypeAF enums and a null folder string to an empty string. The collection's own FolderType and Folder come from a row that always exists, so they map straight to FolderTypeARF and ParentFolder. I run ToArray before adding children so the reader is closed before any DataPortal.FetchChild call on a DocumentRevisionFileInfoDto. I still need to check that the child has a matching child fetch for that DTO. The file also needs a using for System.Linq.

Two documents can share a number, so ordering by Number and then SortOrder could interleave their revisions. I put DocumentId between the two to keep each document's revisions together. The usual CSLA pattern goes around the adds: RaiseListChangedEvents and IsReadOnly are switched off first and set back afterwards. If the collection has no documents, the result is simply an empty list. The id is not checked against an existing collection, so an unknown id also gives an empty list and does not throw.

A test should cover a project-owned collection, a company-owned one, a contact-owned one and a general one. It should check that the owner's folder and folder type come through, and that the two owner kinds not used come back as 0 and an empty string. It should also check the order when two documents share a number and each has several revisions, that revisions of other collections are left out, and that the list is read-only once the fetch finishes.